The data type identifiers for building-book elements are inconsistently named. Foundation slabs use kFoundationSlab and kFoundationSlabLayer. Roof soffits use kROOF_SOFFIT. Stacked walls use kDataBibStackedWall. Foundation slab layers use eBuildingSlabLayer. The foundation slab data class should refer to its own type, and to the type of its layers, under the unified Bbi naming that the other building-book data classes are moving to. Creating instances, cache lookups, field group registration and layer defaults must keep working. Mixed naming makes it easy to pass the wrong identifier and hard to follow which type belongs to which class.

The foundation slab data class names its own type, DataType.kFoundationSlab, in four places. It uses it when createInstance asks the standard manager to createData, in getDataType, when the cached factory is looked up through BrxCacheManager.getObject, and when the field definition group is registered with addFieldDefinitionGroup. The layer array field sets DefaultDataType to kFoundationSlabLayer. The enum is being renamed to a consistent Bbi…Data scheme. The foundation slab layer class moves to reporting kBbiFoundationSlabLayerData, and the stacked wall and roof soffit classes move the same way. So this class has to follow, or it will reference identifiers that no longer exist, or mismatched ones.

I rename the identifiers and do not change behaviour. Every use of the slab type becomes kBbiFoundationSlabData, and the layer default becomes kBbiFoundationSlabLayerData. All four self-references must agree. If getDataType returned one value while creation or the cache lookup used another, the standard manager could produce an object that the cast to BrxFoundationSlabData turns into null, and createInstance would then return null. The layer default must match exactly what the layer class returns from getDataType, so new layers in the array are created as the right type. I leave FieldGroups.kFoundationSlab as it is. The group enum is a separate namespace, and renaming it is outside this step. The other field group names also stay unchanged.

Other files are part of the same rename, and any remaining references to the old enum names elsewhere probably still need a look. That includes serialization or persisted integer values, if the enum numbers themselves change. A test should check that createInstance returns a non-null BrxFoundationSlabData whose getDataType equals the value used for the cache lookup. It should also check that a newly added layer in the array is a BrxFoundationSlabLayerData.